After a member logs in or registers, the app still keeps their password in plain app preferences next to the username and tokens. The password should live only in the device's protected credential store. Automatic sign-in with the stored credentials must keep working.

Today this page writes the password with Preferences.Set("Password", ...) after a successful response. checkLogin then reads it back with Preferences.Get and passes it to LoginDashboardAsync. I am moving both to SecureStorage, awaiting SetAsync and GetAsync, since both methods are already async. Renaming the preference key would not help, because the value would still sit in the same store. The other pages that call LoginDashboardAsync with the stored password, and ApiService where it saves credentials, must read and write the same way, or the value gets split across two stores.

One difference matters. Preferences.Get falls back to "", but SecureStorage.GetAsync returns null when nothing is stored, so I still need to check how LoginDashboardAsync handles a null password. Installs that already hold the old preference value will probably need to sign in again. The logout path should remove both the old preference and the new SecureStorage entry. Tests should check that the "Password" preference is null after both login and registration, and that a stored token still signs the member back in.